On the in-app purchase screen, the price labels for the second, third and fourth packs are all stored in the field meant for the first pack's price text. Each card overwrites that same reference. After the screen is built, iapPack1CostText points at the fourth pack's "$0.99 Buy!" label, and the other packs' price labels can't be reached. Each pack's price label should be held in its own field so that later code can update or read the right price.

The build code creates one card per pack. Each card gets a cost button with a grad3 sprite and a price label made by GuiBaseClass.CreateText. For packs 2, 3 and 4, the label returned from CreateText is assigned to iapPack1CostText. Pack 2 even has a comment saying the reference is reassigned for each card and ends up pointing at the last price label. The pack-1 field ends up as the $0.99 label under iapPack4Cost, and nothing keeps the $3.99 or $6.99 labels. This looks like a copy-paste slip. The items labels nearby already follow the per-pack pattern (iapPack2ItemsText, iapPack3ItemsText), so the cost labels should match.

My fix assigns each label to iapPack2CostText, iapPack3CostText and iapPack4CostText. I also drop the comment, because it describes the bug as if it were intended. These fields are probably declared with the other per-pack fields. If any are missing, I need to declare them next to iapPack1CostText. I also need to check every place that reads iapPack1CostText. Any code that relied on it holding the last label, for example to set a localized or store-fetched price, now gets pack 1's own label. Those callers should switch to the pack-4 field if that is what they meant.

The label text, parent transforms, sizes, font, alignment and colour are unchanged for every card, so the layout stays the same. A useful test builds the screen and asserts that each pack's cost text field is non-null. It should also check that each field's parent is the matching iapPackNCost transform and that each field holds the expected price string. Above all, it should confirm that iapPack1CostText is no longer the "$0.99 Buy!" label.